The generated missing-parent validation forces every parent key through an explicit int conversion before looking it up and before checking whether it was found. Deletion cascading likewise converts each entity to CallemexEntity just to read its Id. These conversions hide the real key type and would quietly break or narrow values if key types differ from int or entities expose Id directly. Parent ids should be collected and compared in their own type, and entity Ids read directly, so validation and deletion stay correct however keys are typed.

Each generated validation block follows the same shape. It takes the entities that have a parent, projects the foreign key (CoreSampleAnalysisId, DatumShiftId, BoreholeId, IntervalRuleGroupId or IntervalAttributeId) through an explicit int conversion, applies Distinct and ToList, and passes the list to LoadDatabaseIdsFromGivenIds on the matching set. It then walks the entities again and raises a MissingParentException through ValidationErrorHandler for any entity whose converted key is not in the returned ids. The conversion therefore happens twice per block, once when the query list is built and once at the membership check.

The conversion is the problem. If these key properties are already int, it is noise that generated code repeats everywhere. If they are probably a wider type, or the key type is meant to be chosen per entity, the conversion narrows the value. Two different keys could then map to the same int, and a missing parent could be taken as present. In an unchecked context this fails silently. A nullable key would throw at the conversion rather than at a clear validation point. Either way, the lookup and the check should use the key as the entity declares it.

I drop the int conversion in both places in every block and leave everything else alone: the Distinct, the ToList, the lookup call, the error handler and the exception type stay the same. The conversion has to go from the projection and from the Contains check together. If only one side changes, the query list and the membership test disagree on type, and the comparison either fails to compile or compares different representations. I am not adding a shared helper or a generic wrapper. The code is emitted per entity by a template, so the template is what really needs changing, and the generated output should simply stop emitting the conversion. The deletion cascade in the partial context class needs the same treatment: reading e.Id directly instead of going through CallemexEntity. The comment there still describes every step as casting to CallemexEntity to read Id, and that probably needs updating so it does not describe code that no longer exists.

Things to check. LoadDatabaseIdsFromGivenIds must accept a list of whatever the key type now is, and its return value must support Contains with that same type. I still need to look at its signature; it may have to become generic or gain overloads. If any of these foreign keys are nullable, the filter that builds entitiesWithParents presumably excludes nulls. Without the conversion, the list would then carry nullable values, and I need to confirm that the lookup handles that. The comment noting that the report loop re-enumerates the deferred filter stays accurate, since that enumeration is unchanged.

Other generated blocks of the same pattern, elsewhere in this file and in sibling files, probably carry the same conversion. I should search for the pattern so the fix is applied consistently and not only to the five relations touched here.

Tests should pin down three cases for at least one relation: an entity whose parent exists produces no error, an entity whose parent is absent produces exactly one MissingParentException, and several entities sharing one missing parent each get reported. If keys can be wider than int, a test should use a value outside the int range and confirm it is neither matched wrongly nor rejected. For deletion, a test should show that the Ids passed to each MarkChildrenOf…AsDeleted call match the input entities of that type.